The FITS header class has a few quality problems. Its error messages are hard-coded English strings, so they cannot be localized along with the rest of the application's text. The documentation for BITPIX describes data units as "radcm" where "pixel" is meant, and the constructor's parameter is misspelled "bitbix". The property that returns every card as a string rebuilds the whole array once per card, which wastes time on large headers. Please fix the wording, spelling and quadratic work without changing what callers get back, and have the header's exceptions use localizable message text.

The header class currently throws plain Exceptions built from literal English text. There is a "Key &K does already exist: " template with "&K" replaced by the key, "Invalid header" raised by three readHDU-based paths when the header is not valid, "Header has no reader or writer attached" and "Seek position is beyond the length of the stream" in Seek, "Key does not exist: " followed by the key in two lookup paths, and "Header has no reader attached" in the reader check. None of this goes through a resource table. I want all of it in the project's Strings resource so it can be translated like the other user-facing text.

I will refer to resource properties named key_does_ex, invalid_h, no_rw, seek_err, key_not_ex and no_reader. I still need to check whether each already exists in the resource file and add any that don't. The two formatted messages need care. The duplicate-key message keeps using Replace("&K", Key), so key_does_ex must contain the literal "&K" token or the key silently disappears from the message. key_not_ex is joined directly to the key, so its text has to end with the separator, for example a colon and a space, or the output runs together. I'm keeping the exception type as plain Exception. Moving to more specific exception types would be a separate change that affects how callers catch these errors.

The getter that builds the string array loops over hdu with foreach and then, inside that, over every index again. The result is correct, but it recomputes the whole array hdu.Count times. The outer foreach never uses its card variable, so one indexed loop that fills z[i] from hdu[i] gives identical output in linear time. An empty header still returns a zero-length array.

In the FITSHeader(BitpixNums, int[]) constructor I'm renaming bitbix to bitpix, both in the parameter and in the param doc tag. One edge case: C# callers that pass this argument by name would stop compiling, so I need to search for any "bitbix:" usage. Positional callers are unaffected. The (int) casts on naxis.Length and naxis[i] do nothing because both are already int, so I'm dropping them. The cast on the enum value stays because it is needed. The BITPIX documentation list will say "pixel" in place of "radcm", and the byte counts stay as they are.

Elsewhere, the image conversion code for Int32 arrays scales by 1/65535 in two places. That literal is moving to a named NORM constant, which is in the same spirit of removing magic values. I only need to confirm that NORM keeps the same value so the scaling doesn't change.

Tests should check that the card-string property returns exactly one entry per card, in order, matching each card's ToString. They should check that adding a duplicate key throws a message containing the key, that looking up a missing key throws a message ending in that key, and that Seek with no stream attached throws the no_rw text. Asserting against the resource values, not hard-coded English, keeps these tests valid once translations are added.